In the re-statistics click handler, the local variable that holds the database date column to filter on ("EnterDate" or "SignTime") is named like a UI label. It sits next to the real display label "入仓日期"/"签收日期", which makes the code confusing to read. Give it a name that says it is a column name. Behaviour must not change.

In btReStatictic_Click, `sLabel` starts as "EnterDate" and becomes "SignTime" when radioButton2 is checked. Beside it, `lblName` is set to the matching Chinese text. Only `sLabel` goes into the WHERE clause: it fills placeholders {1} and {3} in `sCompanyWhere`, bracketing the dates from the two pickers. So `sLabel` is really a SQL column name, while `lblName` is the human-readable label. The "Label" in its name suggests the opposite, which invites mixing the two up, for example putting the Chinese text into the query.

I'm renaming it to `sDateField` and updating both uses in the `string.Format` call. Both uses are inside this method, so nothing else should need to change, though I'll search the rest of the handler for stray references. I'm not touching the query's structure. The generated SQL text must stay byte-for-byte the same for both radio button states, and that is the thing a check should confirm.